The format category strip does not build. FormatCateItem still expects a FormatCategory and reads its icon, title and id through accessor methods. The category list now hands it ProfileCategory objects, which carry Id, Icon and Title as plain properties. The selected-state text colour also still comes from the old theme helper instead of the shared application helpers. The item should accept the categories it is given and look the same as before.

Right now FormatCateItem keeps a FormatCategory and calls category.Icon(), category.Title() and fmtCate.Id() as methods. The caller that builds the strip now creates a ProfileCategory for the "Recent" entry, setting Id, Icon and Title as properties. It also loops over FormatCatalog.Instance.Categories as ProfileCategory. So the constructor signature no longer matches what callers pass, and the method-call syntax does not fit the property-shaped type. The simplest fix is to retype the field and the constructor parameter as ProfileCategory and read the three values as properties. I won't keep a FormatCategory overload or an adapter, because nothing should be producing that type for this control anymore.

In two places the selected look sets lbCateName.ForeColor to ThemeHelper.color_4: the hover/enter path and the IsSelected setter. Those should use AppHelpers.SelectedTextColor so the colour comes from the same shared helper class the rest of the program now uses. I still need to check that AppHelpers exposes SelectedTextColor with the same value. CateID must still return 0 when fmtCate is null, which is the case for the skin-name/text constructor. The "Recent" item also relies on Id 0. A test should construct an item from a ProfileCategory and check the icon skin, label text and CateID. It should also confirm that toggling IsSelected applies the "(1)" icon suffix and the selected colour.